Several helpers in the KSeF client give a value a local variable and then return that variable on the very next line, which is noise for anyone reading the code. These spots should return the expression directly, with behaviour unchanged, so the extension methods are easier to scan.

In KsefQueryInvoicesResponseExtensions, ToInvoicesHeaders builds an array from invoiceHeaderList by mapping each entry through ToInvoiceHeader, stores it in a local named headers, and returns it. ToInvoiceHeader does the same: it constructs a KsefInvoiceHeader into a local named header and returns it at once. Neither local is read anywhere else, so each can become a direct return of the expression. The argument order to the KsefInvoiceHeader constructor, the SubjectTypeToInvoiceTypeMap[subject] lookup and the ToArray call all stay as they are. Evaluation and exceptions are unchanged, including a null invoiceHeaderList or a subject missing from the map.

The same pattern turns up in the serialization helper and the session lookup, so I'll tidy those alongside this. Existing tests for the header mapping should pass untouched. There is no new behaviour to pin down.